When Android recreates the calorie-burn fragment, for example after the process is killed and restored, the fragment comes back with its context, burn activity and recipe all null. Opening the screen again then fails. The fragment should survive recreation by the system and show the same activity and recipe it was first created with, so users don't hit crashes or blank screens after returning to the app.

Right now `newInstance` assigns `_context`, `_burnActivity` and `_recipe` directly to fields. When the system restores a fragment, it builds a fresh instance with the default constructor and gives it only the arguments bundle, so those fields stay null. `OnCreate` then does nothing except call base. The fix is to also put the burn activity and recipe into `Arguments` and read them back in `OnCreate`. `BurnActivity` and `Recipe` are plain model objects rather than parcelables, so serializing them to JSON strings is the least invasive choice. Implementing `IParcelable` on the shared models would drag Android types into shared code. The context can't be serialized, so I'll take it from `Activity` in `OnCreate`, which is valid once the fragment is attached. I'll keep the direct field assignments in `newInstance`, though `OnCreate` overwrites them with the deserialized copies anyway.

One consequence is that the fragment works on its own copies, not the caller's instances. Any code that expects to mutate the shared object probably needs a look. The models also need to round-trip through Json.NET, for example without reference cycles. `SimpleDialogFragment` has the same bug and needs the same treatment. A test should recreate the fragment, for instance by rotating with "don't keep activities" on, and check that the recipe and activity values are still present.